When a calculator result is saved and the tab keeps being edited, the saved item's inputs change with it. Reopening it then shows the edited values, not the ones that were saved. Saved items rebuilt from a vehicle's stored formulas, after a vehicle switch or at start, also reopen with no tab state. A saved item should always reopen with exactly the inputs it was saved with, whether it was just saved or reloaded from the vehicle.

Today the save path builds the SavedVariable's TabState with new Dictionary<string, object>(tabState). That copies only the dictionary, so the value objects stay shared with the live tab, and editing an input afterwards changes the saved state too. Opening a saved item hands item.TabState straight to TabService.CreateTab, so the new tab and the saved item edit the same objects as well. ToSavedVariable sets TabState to null, so state that was stored on a VehicleFormula is dropped on every Load. I want a deep copy. Each entry already arrives as a VehicleFormula TabState entry carrying Json and TypeName, probably as FormulaIdMap writes it. So the cheapest copy that behaves the same way is to serialize each value under its runtime type and deserialize it back into that type. A hand-written clone would not know the calculators' state types. I'll add a static CopyTabState that returns null for null and use it both when saving and when opening a tab.

ToSavedVariable restores each entry through Type.GetType on the stored TypeName plus JsonSerializer.Deserialize. An empty dictionary gives null, matching how InputValues and Steps are treated. An unresolvable type name would throw there; that still needs a look. The test should edit an input after saving, open the saved item and expect 45 and 0.75. It should then call Load on the vehicle's formulas, open the item again and expect the same values.